Several READ queries in the signal quality group of the digital demodulation commands act like FETCh: they return the latest results right away and do not run a fresh acquisition first. This affects the quadrature error, rho, positive and negative frequency deviation, and deviation symmetry results. A remote user who sends READ expects one new acquisition, a wait for it to finish, and then results from that acquisition. Otherwise scripts read stale values without knowing it. Each of these READ queries should acquire first and then return the new value, as the other READ forms do.

Each signal quality entry point hands its work to readHelperQA. It passes the parser pointers, a boolean, and the MeasResults member to report. The helper comment gives the meaning of the boolean: FETCh returns the latest results, and READ, where read is true, runs one acquisition and waits for its results before returning. Func_gpibSignalQualityCmds_41, _43, _50, _52 and _54 all pass false today, for QuadratureError, Rho, PositiveFrequencyDeviation, NegativeFrequencyDeviation and DeviationSymmetry. So whatever commands map to those entries take the fetch path.

The cause is a plain wrong argument, not a fault in the helper. These five entries are meant to be READ variants, so the flag has to be true. The alternating pattern suggests their neighbours (_42, _44, _51, _53, _55) are probably the FETCh forms, or the READ forms of other results. I should check the command table that maps SCPI headers to these function numbers before I trust the pairing. If I flip a real FETCh handler by mistake, I add an unwanted acquisition. That slows fetches and changes the data a client gets back.

The fix is to pass true at these five call sites. I could add separate readHelperQA wrappers for read and fetch, or give the helper the command header so it can infer the mode. But the current design already makes the mode an explicit parameter for each entry point. Keeping it that way keeps every handler a one-line call, and the choice stays visible where the command is bound. A second mechanism would only spread the same decision over two places.

There are edge cases in the read path itself. If the measurement is not present or not running, the acquire-and-wait has to fail cleanly through status, just as the fetch path does when there are no results. I also need to check how a timeout or an aborted acquisition behaves, because these five commands can now block where before they never waited. Apart from that, the MeasResults members passed stay the same, so the value each command reports does not change, only when it is taken. I should scan the other readHelperQA callers in this group for the same mistake, since it is easy to copy the wrong boolean.

A test should send each of the five READ queries and check two things. First, a new acquisition is triggered and completes before the reply. Second, the returned value comes from that acquisition, for example by changing the signal between two READs and seeing the result follow. A matching FETCh test should confirm that the fetch forms still return without acquiring. That guards against flipping the wrong handler.